When the silent updater finds an update and starts the installer, the user gets no toast telling them an update is being installed. Both the version 6 path and the older path should run quietly but still show a toast. Separately, the update-check call and the update metadata type have changed in the shared libraries, and this program has to build against them again.

Today the updater passes `metaData` by `ref` into `isUpdateAvailable`. It then picks the installer's command line from raw flag combinations: `IM60Notify | Quiet` when `metaData?.GetVersion()` is at least `version6`, and `IM52Notify | Quiet` otherwise. Neither combination asks for a toast. I would rather not add another bit to each OR. Named presets in `InstallManagerParam`, `ArchonUpdateWithToast` and `AllSilentWithToast`, keep the meaning in one place, and `getCLIParam` turns them into the real switches. I still need to check that `getCLIParam` maps both new values.

The update metadata type now lives in `SOLRATRA.NetTools`, so I import that namespace. The provider now fills the result instead of reading it, so the argument becomes `out`. That means the provider must assign it on every path, and it may leave it null when no update is found. Because of the null-conditional, a null `metaData` makes the `>=` comparison false and falls through to `AllSilentWithToast`. A test should pin down three cases: a version of 6 or higher gets the Archon preset, a lower version gets the other preset, and a missing version also gets the other preset.